The batch command queue offers a way to drop everything queued and stop the running command, but it only really cancels the two wait commands; any other command in progress keeps going while the queue believes it is idle. This partial cancel is misleading. The queue should simply run its commands in order to completion, without a cancel it cannot fully honour.

Right now `Batch` stores the coroutine started for `WAIT_FOR_SECONDS` and `WAIT_FOR_END_OF_FRAME` in `running`, and `Clear()` stops that coroutine, empties `commands`, nulls `current` and resets `isRun`. Other command types, such as the stage map scene load or the tutorial tilt, are not tracked in `running`, so `Clear()` cannot stop them. Their work goes on after the queue has been reset. The only thing that keeps a late completion from confusing the queue is the early return in the end-of-command handler when `current` is null. Making cancellation complete would mean every command type needs a way to be aborted, and most of that work lives outside this class.

I prefer to remove `Clear()` and the `running` field. The wait commands then just `StartCoroutine` without keeping a handle, and the end-of-command handler no longer resets `running`. The null check on `current` and the hand-off to `NextCommand()` stay as they are. Callers that invoke `Batch.Clear()` still need a look and have to be changed so the project compiles. A test should check that queued commands, wait commands included, still run one after another and that the queue moves on after each one.